The linked queue class carries short alias members — B(), b(), A(), a(int), e() — that only forward to First(), Last(), Ranking(), GetAt() and Enumerate(). Callers such as the movement code here use B() and b(), which are easy to confuse and hide intent. We want those aliases gone and every caller using the descriptive names, so queue access reads clearly.

In this container code the movement queue is reached through runtime.MovementItems(). One loop pulls the head with B() until it gets null. Two other places start at the tail with b() and walk backward with GetPrevious(), looking for a LeadingEdge item. In the queue class, B() is just an expression-bodied forward to First(), and b() forwards to Last(). So replacing B() with First() and b() with Last() keeps the behaviour the same: same head and tail, same null ending. The backward walk must start at Last(). Getting the two confused would reverse the search order, and that case-only difference is exactly why the aliases are risky.

I am deleting the aliases rather than marking them obsolete. Every caller has to move anyway, and leaving them in place invites more use. The other callers of A(), B(), a(int) and e() in link, transfer-node, transporter and unbatch code need the same renaming, or the build breaks. There is no new behaviour to test. Existing movement and exit-direction tests should pass unchanged.